The custom compute shader node misbehaves in three ways. First, after a recompile that keeps a parameter's name but changes its type, slot or offset, a second input with the same name appears beside the old one. Second, textures whose width or height is not a multiple of 16 keep unwritten columns and rows along the right and bottom edges. Third, each time a sampler literal is rebuilt, the previous sampler state is leaked. Each surviving parameter should show up exactly once with its current description, the whole texture should be written, and old sampler states should be released.

When the shader recompiles, the code in `Inputs.Edit` drops an existing custom input only if its name no longer appears anywhere in `newInputs`. An input whose name survives stays in `_customInputs` with its old `InputDesc`. The creation loop then checks record equality, which compares index, offset, type and name. A parameter that moved or changed type fails that check, so a duplicate input gets created next to the kept one. I don't want the kept entry to keep a stale description. The match should need both name and `VariableType`, and when an input is kept its tuple should be replaced with the new desc. That way the equality check skips it, and the slot and offset used at bind time are correct. I could loosen the equality test in the creation loop instead, but then the kept input would still carry its old slot and offset, so updating the stored desc is the cleaner fix. If the type changed, the input has to go: a wired texture can't sensibly feed a float. Dropping and recreating it is the honest result.

The dispatch divides `_texDesc.Width` and `_texDesc.Height` by 16 with truncation. With 16x16 thread groups, any remainder is never covered. Rounding up with `(x + 15) / 16` launches one extra group when there is a remainder, and UAV writes past the texture's edge are dropped, so that is harmless. The other texture nodes use the same truncating pattern, so they get the same change. One of them has a comment that spells out the truncation, and that comment should describe the rounding instead.

In the sampler literal path a new `SamplerState` is assigned over the old one, which is never disposed. I'll dispose the old one with a null-conditional call right before creating the replacement. The first time through the field is null, and the `?.` handles that. I should still check that nothing else holds a reference to the old sampler state between frames.

For tests, a recompile that moves a same-named, same-typed input to a different offset or slot should leave exactly one input, keep its connection and carry the new desc. A type change should replace the input. A 100-pixel-wide texture should be fully written. Rebuilding a sampler repeatedly shouldn't grow the number of live sampler states.